Text blocks that use the highlight attached property are never garbage collected. The property-change subscription keeps every text block it watches alive, even after it leaves the window, so views with many highlighted text blocks leak memory. They should be released once they leave the visual tree, and highlighting should keep working if they return.

Today the property-changed callback calls AddValueChanged on the static `_textBlockPropertyDescriptor` when the attached value goes from null to non-null. It calls RemoveValueChanged only when the value goes back to null. A DependencyPropertyDescriptor keeps a strong reference to each component it watches, and this descriptor is static. So any text block whose highlight value is never cleared is rooted for the life of the app. I can't rely on callers clearing the value, so I'll tie the subscription to the element's lifetime. I'll hook Loaded and Unloaded in the same branches that add and remove the value-changed handler, and drop both hooks when the value is cleared.

On Unloaded I'll remove the text-changed handler. On Loaded I'll remove it and then add it again. Removing first avoids a double subscription on the first load, which follows the add in the callback. Loaded also calls UpdateHighlight, because the text may have changed while the handler was detached. A test should show that an unloaded text block is collectable through a WeakReference, and that reloading it still updates the highlight.